The reporting code no longer compiles against the current building and EDP libraries. The calls that list the fragility curves used by the building have a stale signature, and some files import namespaces that no longer exist. Report generation needs to build again so that fragility curve sections can still be produced for all curves and for unofficial ones.

In this file, GetAllFragilityCurveSections and GetUnofficialFragilityCurveSections both call CurrentProject.Building.GetFragilitiesUsed() with no arguments. The building object's method now probably takes three parameters, so both call sites fail to compile. The simplest fix is to pass null, null, null. I'm inferring that null means "no filter", so the result stays the full list of fragilities used by the building. The unofficial section then narrows that list through the existing LINQ filter on Official == false. I'm not adding an overload without parameters, because the intent should stay visible at each call site. I still need to confirm that GetFragilitiesUsed really treats nulls as unfiltered and does not throw.

The rest of the reporting files need cleanup too. Stale using directives for removed assemblies and namespaces have to go. The EDP location text has to switch to the renamed DimensionType values: NumLevels, NumLevelsPlusOne and SingleValue. A test should check that the all-curves report still lists every used fragility, and that the unofficial report contains only curves with Official == false.